When this verification runs because of a tab change or a return-close, and no navigation link was clicked, the global navi-link-clicked flag still ends up set to true afterwards. Later logic then acts as if a navigation link had been clicked. The flag should keep whatever value it had before the save.

The block runs when BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked, probably so that ValidateInputs("ALL") and SaveData behave as a normal save. After that it unconditionally sets the flag to true. That is only right when the block was entered because a navigation link was clicked. When it was entered for a tab change or a return-close, the flag flips from false to true, and whatever reads it later will probably take the wrong path.

My fix is to capture the flag in a local before clearing it and to restore that captured value afterwards. I don't want to drop the restore, because the link-click path clearly depends on the flag still being true once the save is done. Computing the value from the other two flags would be fragile. Nothing else in the method needs to change.

A test should cover two cases. First, a tab-change-only entry must leave gblnIsNaviLinkClicked false. Second, a link-click entry must still leave it true, whether or not blnErrFlag blocks the save.